When a meeting is set up as a conference but has no audio access numbers, the appointment's Galdevia audio-conference and DID user properties are added and then left unset instead of empty. The empty-list case should count as "no numbers", so the properties end up empty. A meeting with one or more numbers should behave exactly as it does now.

In the two places that add the GaldeviaAudioConfTag and GaldeviaDIDTag user properties, the guard before looping over SortedAudioAccessNumbers combines the null check and the Count check with OR. That condition is true for any non-null list. The existing comment notes that SortedAudioAccessNumbers always returns a new list, so the guard always passes and the Count > 0 half does nothing. As a result, an empty list takes the loop branch, the loop runs zero times, and the property value is left unset instead of empty. The guard clearly means "a list exists and has entries", so I am changing both sites to AND. That keeps the null check protecting the Count access, and an empty list now falls through to whatever handles the no-numbers case.

The existing comment only explains the faulty OR, so I am dropping it. The DID block has the same guard and needs the identical fix. I am not refactoring SortedAudioAccessNumbers or the loops themselves. Tests should pin down that an empty list leaves both user properties empty, not unset, and that a non-empty list still yields the same values as before.